When the background work that creates a new cloud analysis solution throws, the continuation crashes on the faulted task's result. The processing flag stays set and the window cannot close. A failed attempt should clear processing state and report the error like any other failure.

Right now the continuation reads m.Result.Item1 and m.Result.Item2 before it does anything else. If the preceding task faulted, reading Result throws an AggregateException. That means viewModel.IsProcessingData = false never runs. The comment there already says the reset has to happen before any message box so the window can close on both paths, and an exception in the background work is a third path it does not cover. I'll move the reset to the top of the continuation and stop touching Result when m.IsFaulted is set. In that case I'll use Guid.Empty for the id and m.Exception.Message as the error text.

I'm choosing this over attaching a separate OnlyOnFaulted continuation because the existing rule is that a non-empty errorMessage is the failure signal. Feeding the exception message into that same signal reuses the existing failure handling. One edge case: the top-level message of an AggregateException is probably generic, so the user may see less detail than the inner exception carries. I'm accepting that here. Cancellation is not handled by this branch, and reading Result on a cancelled task would still throw. It is probably not reachable, but that still needs a look.

A test should fault the background delegate and pin down three things: IsProcessingData ends up false, the error path runs with the exception's message, and no unhandled exception escapes the continuation.